The data-access base class cannot take part in a caller's work when it is built in non-autonomous mode with the caller's already-open connection and transaction. Its query, execute, adapter-update and convert-to-DataSet calls try to reopen the connection, start their own transaction, commit and close, so they fail or break the caller's unit of work. Non-autonomous instances should run everything on the caller's connection and transaction, leave it open, and let the caller commit or roll back. Repeated saves should not pile up event handlers, and conditions that start with "AND(" should not get a second AND.

The class already carries mIsAutonomy, mConn and mTran, but most of its paths ignore the flag. The method that runs selectCommand (probably SelectNonQuery) and ConvertToDS call Open on the connection without checking its state. When a caller hands over a connection that is already open, that Open throws. The update path around dbAdapter.Update and the two execute paths, one of which reads an OutParameterName, have the same problem in a different form. Each of them calls mConn.BeginTransaction, commits or rolls back its own transaction, and closes mConn in finally. If the caller already has a transaction on that connection, ADO.NET refuses to begin a parallel one. Even without one, the method commits on its own and then closes a connection it does not own.

The simplest fix is to make every path respect ownership. Opening becomes conditional on ConnectionState.Open in the selectCommand path and in ConvertToDS. In the transactional paths, an autonomous instance keeps today's behaviour: it begins, commits or rolls back, and closes. A non-autonomous instance uses mTran as the command's transaction, skips Commit and Rollback, and leaves the connection open. I considered starting a nested transaction or a savepoint on the caller's transaction, but that still splits control of the outcome, and the caller's Rollback would have to cooperate with it. Letting the caller own the whole transaction is clearer.

To keep the shape of the code, I pick the transaction with a conditional: a fresh one when autonomous, null in the using, or mTran in the adapter path. A using over null is legal in C#, so the autonomous path disposes its own transaction while the caller's one is never disposed here. The adapter path assigns mtx from mTran when not autonomous, so I have to make sure its using wraps null and not mtx in that case. Otherwise it would dispose the caller's transaction. The adapter's insert, update and delete commands probably get their Transaction from mtx further down, so in non-autonomous mode they pick up mTran, which is what I want. mTran may also be null, for example when only ConvertToDS is used on an open connection with no transaction. That works as long as the connection has no pending transaction.

Two smaller faults sit in the same class. The save method that wires mAdapter.RowUpdating and RowUpdated adds the handlers on every call. Calling it more than once on one instance makes each row event fire repeatedly. Removing the handlers right before adding them keeps exactly one subscription. The condition normaliser also puts "AND " in front of anything whose first four characters, uppercased, are not "AND ". So a condition like "AND(x OR y)" becomes "AND AND(...)". Accepting "AND(" as an existing prefix fixes that.

Other callers that build the class in non-autonomous mode should still get a look. Until now, one of these methods may have been committing on their behalf without them knowing, and after this change they have to commit themselves.

The test should open a connection, begin a transaction and build a non-autonomous instance with both. Through it, the test inserts rows via SelectNonQuery, ExecuteNonQuery and DBAdapterUpdate, asserts each call succeeds, and asserts the connection is still open. It then rolls back and checks that none of the rows remain. A second check should run ConvertToDS on the same open connection with a null transaction and confirm that it returns data rather than throwing on Open.